The offline-earnings panel is tested in two places. The basic case (35 minutes away, paid out with Continue) is in the panel tests. The capped case (two hours away, paid out with the ad button) is in the map-rule tests, where it does not belong. I want one panel test that covers both the under-cap Continue path and the capped ad path, with the same checks on each. Keeping the panel's behaviour together makes it easier to find, and harder for the two cases to drift apart.

Today `OfflineRevenue_HoursAwayAndRevenue_ContinuePays` relaunches once after 35 minutes. It expects "Away for 3 h 5 min", a half-filled TimeRate image and "210" revenue, and checks that Continue adds exactly 210 and closes the panel. `OfflineHours_CapAtSix_AndTheAdPaysAtLeastDouble` in MapRuleTests does the same for two hours. It expects "6 h 0 min", a full fill and "420", then clicks Btn_GetAdv and checks the gain is at least 840. The two tests share almost all their steps and differ only in the inputs and the button they click.

I'll fold both into the panel test as a small loop over tuples of minutes away, expected hours text, fill amount, revenue and whether to take the ad. The tuples cover the 35-minute case and the 120-minute case. Both iterations reuse the same player folder. Each Relaunch takes its own away span, so the second pass should get a fresh panel. I still need to make sure the first pass leaves nothing behind that changes the second. For the ad branch the payout goes beyond double: the comment records that CloseUI pays the plain share again. So I assert `Coins - coins >= 2 * revenue` rather than an exact figure, and keep exact equality for Continue. The closing check moves ahead of the coin check, using `Shown` as in the panel test, in place of the old `EngineHost.Find` null check.

The old test in MapRuleTests goes away. Its removal probably leaves `using UnityEngine.UI` unused there, since `Image` was only needed for the fill check, so I'll drop that import too. The merged test should pin, for both cases, the hours text, the fill amount, the revenue text, that the panel closes, and the payout, and then confirm that `GameRun.Errors` stays empty.